The "latest publications" query does not return the latest issues. When it is asked for the top N issues, it returns some arbitrary N rows from the publication table and only sorts those by year and issue number. A listing meant to show the newest issues can therefore show older ones and miss recent ones. The query should return the N most recent issues, ordered by publish year and then publish number, both descending. The comment that documents the current flaw should be updated to match.

Today sel_publish_top filters with rownum<=@ROWNUMS in the same query block that carries the ORDER BY on publish_year desc, publish_no desc. In Oracle, rownum is assigned while rows are fetched, before the sort happens. So the database picks whichever ROWNUMS rows it reaches first and then orders only those. The comment above the constant already admits this: the result is "any ROWNUMS rows sorted". The other constants, such as sel_publish_all and sel_publish_all_qc, have no row limit, so they don't have this problem.

The fix is the usual Oracle pattern. An inner query sorts the whole table by year and number descending, and the outer query applies rownum<=@ROWNUMS to that sorted set. The outer query lists the same column names, so the column order and count stay the same for whatever maps the reader onto the publish model. I'm not using ROW_NUMBER() or FETCH FIRST. FETCH FIRST needs Oracle 12c or later, and I don't know which server version this runs on, while the subquery form works everywhere rownum works. I keep the @ROWNUMS parameter name, so the callers that bind it probably need no change. I'll still check that the parameter prefix gets translated the same way inside a subquery.

On edge cases: if ROWNUMS is larger than the row count, all rows come back. If two issues share the same year and number, their relative order stays undefined, as it is now. A test should insert issues across several years with numbers out of insertion order, ask for the top N, and check that exactly the N newest come back in descending order. The comment also needs rewriting to describe the corrected behaviour.